The hydrology catchment calculator no longer builds against the current domain, solver and engine-input libraries. It still refers to an old modeling-element type for the scenario and to an old SCS runoff-method value. It builds an id collection directly from a delayed id collection, and it calls the one-argument form of setting the active scenario. All of these have since changed. Until it compiles, the storm-sewer H&H project cannot build. The calculator should build again and behave as it does now: it finds active catchments, builds the scenario element, and counts SCS catchments under the SWMM sub-engine.

At the moment the calculator does three things. It wraps the active scenario in a StormSewerHHModelingElement, typed as HHModelingElementTypes.ScenarioModelingInputType, and does this in two places: once for an explicit scenarioId and once for the ScenarioManager's ActiveScenarioID. It selects topologically active catchment ids inside a using block and copies them into an HmIDCollection, then records whether any exist. Finally, it sets up a GenericNumericalEngineInput. If the active hydrology sub-engine is the SWMM engine type, it filters catchments by RunoffMethodType equal to the SCS value and counts them. Four of these references no longer resolve against the libraries the project now builds with, and those four are what break the build.

The scenario element type comes first. The enum that named ScenarioModelingInputType is gone, and ModelingElementType in Syrofen.Calculations.HHSolver.Domain is the home I want to use, with its Scenario member. I add that using and cast ModelingElementType.Scenario to int in both constructors, so the two paths stay in step. I still need to confirm that its integer value is what downstream consumers of the scenario element expect. If it differs from what they key on, the element would be built but treated as the wrong kind. DataType.K_DOUBLE stays as it is. A K_DOUBLE member is being added to an enum in that same namespace, and I should check that the reference still resolves to the intended type once the new using is in place.

For the id copy, the HmIDCollection constructor that took a delayed collection is no longer available. I could pull in a LINQ using, but the file otherwise avoids LINQ. Fully qualified calls to System.Linq.Enumerable.Cast<int> and ToArray keep the change local and make it obvious. One detail matters: the enumeration has to happen inside the using block, before activeCatchmentIds is disposed. ToArray materializes it there, so ids stays usable afterwards, which the existing comment relies on. An empty selection gives an empty array, so active is false exactly as before.

SetActiveScenario now takes a second argument. I pass null to keep the old meaning, but I need to look at what null means in that overload. If it means "no override" or "no progress sink", that is right. If it changes which scenario's options GetCalculationOptionsValue reads, the sub-engine check could flip.

The SCS filter now uses Syrofen.Domain.StormSewer.RunoffMethodTypeEnum.ScsCurveNumber. I choose that over any other member because it names the same method the old eSCS value did. The real risk is numeric. The field comparison passes an int, so if ScsCurveNumber's value differs from what RunoffMethodType stores for SCS, the filter silently matches nothing. scsRunoffActiveCatchmentCount would then be zero and the SWMM branch would act as if no SCS catchments exist. Nothing would fail loudly, so I need to check this carefully. The companion volume-calculator changes compare VolumeType through int casts in the same way, so this style is consistent across the project.

Beyond a clean build, a test should cover four things. A model with active catchments reports them as active, and one with none does not. The ids remain usable after the block ends. The scenario element carries the new type id in both code paths. With the SWMM sub-engine active, a mix of SCS and non-SCS catchments gives a count that matches only the SCS ones.